When an object is set to swing around a target in a plane that involves the vertical axis (the Y–Z or X–Y case), its arc is centred at the wrong height whenever the start and end points are not level with the rotate centre. The object drifts off its path and does not finish on the end position. The arc should run through both chosen points in every plane.

In the Y–Z and X–Y branches, the method computes the vertical midpoint of the start and end offsets into a local yCenter. I suspect nothing downstream ever reads that local. By the way values reach setPosition, the vertical midpoint is expected in x1Param for the Y–Z case, probably fed from xCenter, which that branch never assigns. For the X–Y case it is expected in z1Param, which that branch also leaves unset. So the ellipse centre on y stays at zero relative to rotateCenter. The radius is still worked out from the real offsets, including the branch where the two horizontal offsets differ by less than 0.001 and rotateR falls back to half the vertical span.

I could change setPosition's signature to take a proper y-centre argument. That would ripple through every caller and every other plane case, though. Writing the midpoint into the slot each branch already hands over is the smaller fix, so I'll do that, drop the dead yCenter, and comment the mapping because the slot names are misleading. I still need to check that the X–Z branch already fills its slots correctly. A test should place a target off-centre vertically, run the rotation in each affected plane, and check that the object ends on endPosition and passes through the expected midpoint.